In the character and bike purchase checks, the loop that walks each item's unlock conditions counts positions with a variable just called `id`. That name suggests a character or bike identifier, not a position in the `conditionsValues` list. Readers could mistake one for the other. The counter should have a name that says what it is. Behaviour must not change.

Today both purchase paths, the character one keyed by `charId` and the bike one keyed by `bikeId`, run the same check. They loop over `conditions` and compare `PlayerStatistics.getValue(cond)` against `conditionsValues[id]`. They clear `pass` when the stat is lower, and they increment `id` by hand. The counter `id` sits next to `charId` and `bikeId`, so it reads like an identifier when it is really the index into the parallel `conditionsValues` array. I'll rename it `conditionIndex` in both blocks, the same way the other handlers are losing the vague name `obj`. I'm not switching to a `for` loop or pulling the check into a shared helper. That would be a structural change, and this is meant to be a rename only. Merging the two near-identical blocks can wait for a separate change.

The edge cases stay exactly as they are. If `conditions` is null, the check is skipped. If `conditionsValues` is shorter than `conditions`, the loop still indexes out of range. The comparison is still strict less-than, so a stat equal to the required value passes. A test could pin down both sides: a stat one below a condition shows the "norequire" warning, and a stat exactly equal to it lets the purchase go ahead, for both characters and bikes.